When an enemy bomb on a chain spawns, its BombBlock often appears in the wrong place, far from the orbit point the bomb swings around. The block should sit at the chain's pivot, so the bomb visibly hangs from it and the enemy looks right wherever it spawns.

The factory takes a pooled "BombBlock", parents it to actorData.parent, and sets its localPosition from actorData.bombData.orbitTransform.position. That is a world-space position dropped into a local-space slot. It only lines up when the parent sits at the world origin with no rotation or scale, which is probably why the bug shows only for some spawns. The comment there even admits the mismatch: the bomb gets the local position further down and the block gets the world one. The fix is to read orbitTransform.localPosition, so the block and the bomb use the same pivot.

Another option is to convert the world point with actorData.parent.InverseTransformPoint. That would only be needed if the orbit transform's own parent is a different space from actorData.parent. Using localPosition assumes they share a parent. That is probably true, since the bomb already uses the local value, but I should still check the hierarchy. A test should spawn under an offset and rotated parent and check that the block's world position equals the orbit transform's world position.